The Firebird server connection page doesn't work with connection strings. Reading its connection string gives nothing, and assigning one leaves the host, port, database, user and password boxes unchanged, so saved connections cannot be reopened or edited. Its server and database names are also empty, so its description shows just "@". Also, every time something checks whether the page is valid, it runs a full connection test, which can stop and wait on the user. The page should convert cleanly between its boxes and a connection string, describe itself as database@host, and report validity without asking the user anything.

Today the ConnectionString getter on ServerConnectionSource has an empty body, so it returns Nothing, and the setter ignores its value. ServerName and DataBase both return Nothing, so GetConnectionDescription formats two empty values and produces "@". IsValid calls TestConnection on every read. Its comment says Browsable(False) only keeps the property grid from starting that test. Any other code that reads IsValid still triggers a full test and whatever message comes with it.

For the string I'll use a plain System.Data.Common.DbConnectionStringBuilder instead of depending on a Firebird-specific builder. The SQL Server and VistaDB pages I'm filling in alongside this one also pass their boxes through builders, so the approach matches. The getter writes each non-empty box under Firebird's own keys: DataSource, Port, Database, User and Password. Empty boxes are left out, so the string contains no blank entries. The setter must also accept strings written in other styles. For each box it checks a short list of names and takes the first one present: Data Source, Host or Server for the host; Initial Catalog for the database; User Id, UserID, Uid or Username for the user; Pwd for the password. Any box with no match is cleared. DbConnectionStringBuilder compares keys without regard to case, so different capitalisation needs no extra handling. A small shared helper that takes the key list as a ParamArray keeps the setter short.

ServerName and DataBase will simply return tbHost.Text and tbDatabase.Text. That makes the description read like "sales@localhost", and the comment there should change to match. For IsValid, I'll stop calling TestConnection and use LicensingModel.DataStoreLicenseProvider.ValidateConnectionProperties(Me, False). The False argument suppresses the message, so a read never waits on the user. I'll keep Browsable(False). How that routine checks the connection still needs a look before I rely on it.

Tests should check several things. A connection string survives a round trip through the boxes. An alias such as "Server=...;Uid=...;Pwd=..." fills the right boxes. Empty boxes produce no keys. A key that is missing from the string clears its box. GetConnectionDescription returns database@host. Reading IsValid shows no dialog.